When the worker queue is disposed while requests are still waiting, those requests are dropped without ever getting a result, so any caller awaiting them hangs forever. Disposing should instead finish every pending request with the default result, the same way a failed request ends, and it must not race with the worker thread taking items off the queue.

Right now Dispose sets disposed and calls queue.Clear() on a plain Queue. Each PendingRequest is dropped without a result, so whoever awaits it never resumes. The plain Queue is also touched from two threads: the worker calls Dequeue in ProcessNext while Dispose clears. So ProcessNext can find the queue empty after its count check and throw. I'll switch to ConcurrentQueue and have Dispose drain it with TryDequeue, calling SetResult(default(T1)) on each request. That matches how a failed request ends. ProcessNext then uses TryDequeue and returns quietly if Dispose got there first.

Draining this way means each item goes to exactly one side, either the worker or Dispose, so a request never gets its result set twice. Other places that complete one-shot results may still have a double-set risk. The update dialog view model's result source moves to TrySetResult in the same spirit, and the other callers probably still need a look. A test should queue several requests behind a blocked action, dispose, and assert that every pending task finishes with default(T1) and nothing throws. A second test should pin down that disposing while the worker is mid-dequeue does not throw.